The cluster code no longer builds against the current shared enum definitions. The board-selection values for the acoustic, motion and RFID controllers have been renamed, and so have the instrument-type values used as the "not yet known" placeholder and for the two clusterable instrument models. The cluster code still uses the old names. I want it to build again with the same behaviour: the same board tests, the same placeholder type for new and discovered instruments, and the same SonoLab executable chosen for each instrument model.

Right now the board IP change logic switches on boardToChange with cases ChangeBoardIPType.AcousticController, MotionController and RFIDController. Each case publishes a "Testing connection to …" message through ClusterInstrumentMessageChanged and then probes that board. Two places build a ClusterInstrument with InstrumentType.Unknown as a placeholder. The first is adding an instrument by name, which then overwrites the type with the caller's instrumentType. The second is subnet discovery, which builds one with "NA" as the name and fills in the serial number from GetInstrumentSN. Later, for instruments where CanBeClustered() is true, the executable path is picked: LE220 maps to Taldarix_SonoLab10_0_ExePath, LE230 maps to Taldarix_SonoLab10_1_ExePath, and anything else gets "Unknown".

The problem is that these enum member names have changed in the shared definitions. Other callers are already moving to the new names. For example, the method parsing code now sets InstrumentType.INVALID where it used Undetermined, so INVALID is clearly the placeholder value now. The board types are probably just Acoustic, Motion and RFID, and the two models are LE220P and R230. I could ask for obsolete aliases with the old names on the enums, but the rest of the codebase is clearly dropping the old vocabulary. Aliases would also leave two spellings for the same value. So I'll rename the references here instead.

The part that needs care is whether each rename keeps its meaning, not only whether it compiles. LE220 becoming LE220P and LE230 becoming R230 must still map to the 10_0 and 10_1 executables respectively. If I mix them up, the wrong SonoLab gets launched with no error at all. I still need to check the enum definitions to confirm these are renames of the same members and not new members next to old ones. I also want to know whether these values are ever stored as names or numbers in configuration, because that would make the rename a data concern too. The placeholder must still fail CanBeClustered(), or discovered instruments with type INVALID could be treated as clusterable. That is probably true, but I should confirm it.

A test should check the executable path chosen for LE220P, R230 and some other type, which should give "Unknown". It should also check that each board value reaches its matching connection test and publishes the expected message. Finally, it should check that instruments found by subnet discovery come back with the INVALID type and are not treated as clusterable.